The nestable tools that select beams, planes or lines offer no way to add their own entries, such as an exit entry, to the context menu a right click hands them. Users need to leave such a nested selection from that menu. The names GetRealCurrentPoint and ToolBeamsOnLine also no longer describe what they do.

ToolNestable is one class today. It passes its events on to plugin handlers and logs an error when none is attached. It has no notion of a context menu, so a nested selecting tool cannot keep the menu from a right click or answer an exit entry. I make ToolNestable partial and put the menu handling in a separate file. That file holds a protected ContextMenu field, null until the first right click, and a virtual Menu_ExitClick that does nothing in the base class. Each tool that offers the exit entry calls it first, then pops itself from the tool stack and passes its result to the tool below. This keeps menu code out of the event-forwarding file, which is simpler than pushing it into every subclass.

Separately, GetRealCurrentPoint becomes SnapOnCurrentView, because it snaps a point through snapInfo for the current view. ToolBeamsOnLine becomes ToolBeamSelectLine. Every caller of both old names needs updating. The statusText default still says "ToolBeamsOnLine" and probably needs a look. A test should check that the base Menu_ExitClick leaves the tool stack alone and that an overriding tool pops exactly once.